The Challenges page no longer compiles after the shared pieces it uses were reworked. The challenge doors, the row lead kinds, the ember poses, the shop button, the join key and the results filters have all moved on, and this page still calls them the old way. The toast timer list may also no longer resolve to the WinUI dispatcher timer. The page should build again and behave as before: the same navigation, toasts, join buttons and filters. The Results card should show the star-style results mark, and the embers should stand in their normal resting pose.

ChallengesPlace builds its views on top of several shared helpers. When it opens a challenge it creates a ChallengeDoors with named arguments: show, close, toast, home and open. The home handler either goes Back() for one of your own challenges or clears _chosen and _pick and redraws. The open handler either pushes a RowTarget or calls Pick. The page also asks ChallengesKit.Lead for a LeadKind.Trophy mark on the Results strip card, builds EmberView with EmberPose.Front, calls ShopKit.Sx with icon:, JoinKey with quiet:, and filters results with ResultsFilter.MadeByYou. Those names no longer match the shared code, so this file is what breaks the build.

ChallengesKit.Lead now switches on LeadKind.Challenge, Longest, Results and Create. Results draws the star glyph on the sun tint, which is clearly what the Results card wants. Before this, the Trophy kind would at best have fallen through to the sky default. So the Results card should ask for LeadKind.Results and keep its size of 30. I keep passing 30 explicitly even though Lead now defaults to that, so the intent stays visible. The row leads that come from the model (r.Lead) need no change here. The model probably builds them with the new kinds, but that still needs a look.

ChallengeDoors takes its members as named arguments, so the argument names have to match its parameter names exactly: Show, Close, Toast, Left and Open. The old home becomes Left. Its body stays the same: for your own challenge it steps back through the navigation stack, and otherwise it returns from the picked challenge to the overview and redraws. I deliberately keep named arguments rather than switching to positional ones. The constructor's order is easy to get wrong, and two Action slots of the same shape could be swapped without any compiler complaint.

The rest are one-for-one renames with no change in behaviour. The ember's resting pose is now EmberPose.Idle, in both the streak row and the first-time panel. The create button passes its plus glyph as glyph:, and the join key's compact form is small:. The filter becomes ResultsFilter.Made, still added only when model.Made is above zero. The fallback logic also stays as it is: when the stored _results filter is not among those listed for this draw, All is used. The timer list I spell out as Microsoft.UI.Dispatching.DispatcherQueueTimer. That is probably because both Windows.System and Microsoft.UI.Dispatching are now in scope, or the using changed. Either way, the timers have to come from the window's WinUI DispatcherQueue, and the full name makes that certain without touching the usings.

One edge case is the JoinKey call. Only the flag's name changes, and the phase lookup and the Failed retry text around it stay put. Another is that OpenJoin's Sx button has no glyph argument, so it is unaffected. Other callers of these renamed members elsewhere in the project probably need the same treatment, and I should search for remaining uses of Front, MadeByYou, quiet: and icon: before building.

A test should pin down a few things. The project should build. The Results strip card should render the star glyph tile and not the sky default. The Made-by-you chip should appear only when the model reports at least one made challenge, and a stale Made filter should fall back to All. The Left door should go back for your own challenges and return to the overview otherwise. Toast timers should still tick and remove themselves from _timers.